The work-item action settings form carries leftover clutter. Code that reads the selected work item type casts `wiItem.WorkItemType` to `WorkItemType` again and again, which makes the preview and mapping paths harder to read than they need to be. The checkbox that decides whether mail attachments are copied to the work item has a handler still named `checkBox3_CheckedChanged`, which says nothing about its purpose. I want this tidied so the form reads clearly, with no change in behaviour.

In this form, the preview and define-mapping paths get the selected `WorkItemTypeItem` from `cbWorkItemTypes` and then cast its `WorkItemType` to `WorkItemType`. The preview uses an `as` cast, the `DefineMappingForm` call uses a direct cast, and the assignment of `m_action.Mapping.WorkItemType` wraps the direct cast around another cast of `SelectedItem`. These casts only do something if the property is declared as some wider type. I need to confirm that `WorkItemTypeItem.WorkItemType` is already typed as `WorkItemType`. If it is, the casts are pure noise and I can drop them, and the compiler will check that. There is one subtle point. The `as` cast in the preview path would quietly give null when the type didn't match, where a direct use would fail. With a strongly typed property that case cannot happen, so removing the cast does not change the result.

The checkbox handler is the other piece. `checkBox3_CheckedChanged` sets `m_action.AddMessageAttachments` from `chkAddAttachMailToAttachWI.Checked`. I'm renaming it to `chkAddAttachMailToAttachWI_CheckedChanged` so it matches the control, following the designer's naming pattern. The designer file wires `CheckedChanged` to the old name, so that subscription has to change at the same time, or the build breaks. I'll also search for any other reference to the old handler. A quick manual or UI test should confirm two things: toggling the checkbox still flips `AddMessageAttachments`, and the saved mapping still records the selected type's `Name`.